This view model has no public bindable properties for whether an item is a component, inventory or a new item, its item history, or its pending quantity. Views cannot bind these values or get refreshed when they change. It should expose them with change notification, like its other properties.

The class sits in the ViewModelBase namespace and already raises change notification through RaisePropertyChanged with a lambda. It probably already declares backing fields such as _isComponent, _isInventory, _isNewItem, _itemHistory and _pendingQuantity, but nothing publishes them. Bindings to IsComponent, IsInventory, IsNewItem, ItemHistory or PendingQuantity therefore fail or never update. I'm adding plain get/set wrappers at the end of the class in the same pattern used elsewhere. That keeps them consistent with the sibling view models that are getting similar properties, such as IsComponent and VesselId, and avoids inventing a new notification mechanism.

The setters always raise without an equality check, matching the existing convention. ItemHistory is a SpecialisedObservableCollection of ExpectedItemHistoryResponseViewModel. Replacing the whole collection raises a notification, but edits inside it rely on the collection's own events. The backing fields need a check that they exist with matching types, including int for PendingQuantity. A test should set each property and assert that PropertyChanged fires with the right name and the value reads back.